The generated On.HookEvents.Terraria hook classes for the WorldGen event-args types, such as GrowAlchEventArgs and its nested OriginalMethodDelegate, cannot be extended from another file today. Each is a plain static class that declares everything in one place: the static events, the orig_ signatures and the hook_ signatures. I want these classes opened up so their members can live in more than one source file, with the hook_ signature delegates kept in a single place. Callers must still see hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke with the same names and signatures, and attaching or removing hooks must work as before.

Right now GrowAlchEventArgs is a closed static class. It holds a static ctor event and a nested static class, OriginalMethodDelegate. That nested class exposes events for ctor, Invoke, BeginInvoke and EndInvoke, and it also declares both the orig_ and hook_ delegate types those events use. The outer class declares its own hook_ctor, which takes an orig_ctor and the GrowAlchEventArgs instance. The events name their delegate types through qualified paths like WorldGen.GrowAlchEventArgs.OriginalMethodDelegate.hook_ctor, so the event code does not depend on the delegates being in the same file.

The need comes from how these types are spread across files. Sibling files for DesertCloudIslandEventArgs, DestroyHeartEventArgs, mayanTrapEventArgs and SolidTileNoPlatforms_Int32_Int32EventArgs are being reshaped the same way. Some lose orig_ delegates, some lose hook_ delegates, and their classes become partial. A non-partial class cannot take a second declaration, so the first step is to mark both GrowAlchEventArgs and OriginalMethodDelegate as static partial. Every other part must then use the same modifiers and nesting.

For this file I keep the events and the orig_ signatures, and I take out the hook_ delegates: the four in OriginalMethodDelegate and the hook_ctor in the outer class. Those names must then be declared exactly once in another partial part, probably a file that holds the hook signatures. If I left them here as well, the compiler would report a duplicate member. I could instead leave everything in this file and only add partial. That does not meet the goal, because the sibling files show the signatures being moved out, and mixing the two layouts across types would be confusing. I also keep the qualified type references in the events as they are, so they resolve to the relocated delegates unchanged.

Some details could be lost in the move. The doc comments on the removed delegates carry real guidance. BeginInvoke's IAsyncResult has to be the one handed back to EndInvoke, and EndInvoke needs orig's result unchanged. Hooks may substitute x and y before calling orig, and the outer instance is only initialised after orig returns. That text should go with the delegates to their new place. The EditorBrowsable(Never) attribute has to stay on each one too. The parameter lists must match exactly, including the @object and nint method pair on the delegate ctor hook, so HookEndpointManager still pairs each hook with the target found by reflection. The remaining orig_ comment still names hook_BeginInvoke in prose. That stays correct as long as the name itself does not change.

Beyond this file, the other part of each partial class needs checking. It must declare the same nesting under WorldGen, the same static partial modifiers and the same namespace. Otherwise the parts will not merge into one class, and the events lose their delegate types. The other generated event-args types whose files are not touched here probably need the same partial treatment for consistency, and I still need to go through them.

A test should compile the whole set and then check by reflection two things. First, each hook_ and orig_ type under GrowAlchEventArgs and OriginalMethodDelegate exists once, with the expected Invoke parameter types and return type. Second, adding and then removing a handler on each event still goes through HookEndpointManager without a signature mismatch.